Two test classes each carry their own copy of the same fake-gateway plumbing. One tests goods download by num_iid through GoodsDispatcher. The other tests order shipment upload through OrderBLL. The shared plumbing starts a one-shot HTTP listener on a free loopback port, points KOShop's private static URL at it, blanks the database connection, raises the log level, and restores everything afterwards. The copies can drift apart, and any new test that needs the gateway without an account-set database would add a third copy. I want one shared place for this fixture so these tests, and future ones, use identical setup and teardown.

Today DownloadByNumIid does all of this inline. It probes a free port with a TcpListener and starts an HttpListener on the router path. A background task answers exactly one request and collects the posted form fields into a dictionary. The method then uses reflection to set KOShop's non-public static URL field, saves and blanks MidData.strConnection, and sets ECPConfig.LogLevel to 3 so that failing log writes do not throw. It calls GoodsDispatcher.DownloadGoodsByNumIID and asserts that the server task finishes within 5000 ms. A finally block restores URL, the connection string and the log level, and closes the listener. The order-upload test class already has a private Serve(answer, call) helper with essentially the same body, except that it returns the captured post rather than adding it to a list.

Serve's shape is already the general one: it takes the canned answer and an action, and returns the captured fields. So I move that exact method into a new internal static class in the test project and have both test classes call it. I'm choosing this over a shared base class or an xUnit fixture because the setup has to wrap a single call. It mutates static state and must be undone right after that call, and a class-level fixture would hold the state for longer than the one call.

DownloadByNumIid becomes a thin wrapper. It keeps the same shop (FID 3, shop1, Taobao, login1, sess-1) and the same num_iid "1001". It assigns the goods result inside the lambda and adds Serve's returned dictionary to the caller's posts list, so the existing assertions on posts and goods keep working. One difference: the old version added the post to posts inside the server task, as soon as the request arrived. The new version adds it only after the call returns and the wait succeeds. That only matters if the call throws, in which case the test fails anyway.

Both files drop the using directives they no longer need, and the order test also loses its KOSDKFacade import. I should confirm the existing assertions in both classes still pass unchanged; they are the real check that the extraction preserved behaviour.